The full search panel opened on its own (not from express search) does not adapt when the window is resized. It should cover the whole window. On wide windows the filters stay in a left column and the results fill the rest. On narrow windows the results sit under the mode buttons, and the filters are reached through the parameters button. It should also be possible to open full search without passing a query. The layout opened from express search must stay as it is.

Right now `Show` needs a query argument, so a caller with nothing to search for, such as a menu entry, has to invent one. Giving `q` a null default fixes that. The resizing problem needs a window size-changed handler that recomputes the standalone layout. It leaves the express-search layout alone, which I can tell apart by a non-null `current.Tag`, and it returns early if `current` is null.

The breakpoint is a window width of 768. At that width or more, `right` gets a left margin of 345 and the remaining width, and `scr` stays visible at width 345. Below it, `right` spans the full width with a top margin of 150 so it sits under the mode buttons, and `scr` is collapsed so the filters are reached through `btn_par`. I only touch `scr` while its parent is `panel`, because it is probably reparented when the filters open. Heights are clamped with `Math.Max(0, …)` so a very short window cannot produce a negative height. `items.Height` subtracts the top margins of `right`, `content` and `viewer`, plus 10. The mode buttons size themselves in `Entered`, `Exited` and `Pressed`, so I call `Exited` on `btn1` and `btn2` rather than duplicating that width logic. I still need to subscribe the handler when the panel is shown and unsubscribe it on close. A test should check widths 767 and 768 on either side of the breakpoint, non-negative heights on tiny windows, and that a panel opened from express search is left unchanged on resize.